In the native monitor enumeration code, two local names no longer match what they hold. The value built from each monitor's serial numbers, joined with " + ", is stored in a variable called `deviceID`. In `GetSerialNumbers`, the dictionary it fills and returns is called `edids`. Neither name matches the values, and a reader could mix up device IDs, EDID blobs and serial numbers. I want these locals named for what they carry, with behaviour left exactly as it is, so later work on monitor identification is less error-prone.

Today the enumeration loop sorts `info.DeviceIDs` and maps each ID through the `serialNumbers` dictionary, using an empty string when an ID has no entry. It joins the results with " + " and stores that in a local named `deviceID`, which is then passed to the monitor constructor next to `mi.DeviceName`, `info.Id` and `friendlyName`. The comment above it already says it is a serial string such as "A1 + B2", yet the name suggests a device ID. That name is most misleading right beside `info.Id`. In `GetSerialNumbers`, the dictionary is `edids`, but its values are serial numbers passed through `MakeValidFileName`, keyed by hardware ID plus instance ID. The method name and the caller's `serialNumbers` variable both use the right word, and the local is the odd one out.

I am renaming both locals to `serialNumber` and `serialNumbers`. A local inside the loop in `GetSerialNumbers` is already called `serialNumber`, but it sits in a different method, so nothing collides. Both are plain local renames, so nothing outside these methods needs to change. The constructor argument order stays the same and only the argument's name differs. The parameter this value fills still needs a look, to confirm that it is meant to hold a serial and that its own name agrees.

Behaviour does not change. The early return when the DISPLAY registry key is missing still returns an empty dictionary. `Add` still throws on a duplicate key, as the existing comment says. No new test is needed, but any existing test of the joined serial string, including the " + B2" case for a missing serial, should keep passing unchanged.